The import dialog's keyword panel has no UI test coverage. Creating a keyword, rejecting a case-only duplicate, ignoring blank input, saving new keywords to the customer keyword file, applying checked keywords to the selected rows, and filtering the keyword list are all untested. Only select-all/select-none and the close prompt are checked today, and only with a single file. I want the existing dialog test extended to cover the keyword workflow across two imported files, so regressions in keyword handling or persistence show up before users hit them.

The current test, SelectAllNone_AndClosingWithRowsLeftAsks, loads only Cube.dae into the import dialog. It toggles btnUnSelectAll and btnSelectAll and checks a one-element Select column. Then it queues a "No" for the close prompt. The keyword controls (txtCreateNewKey, chkLstBx, btnCreateNewKeyword, btnApplyToSelected, txtFilter) are never touched. I'd rather extend this test than write a new one, because it already has a populated grid and the close-with-rows-left path. A second file, Tree.wrl, makes the apply step meaningful across several rows, and the select assertions change to two values each.

Keywords probably only show up for a row once that row's cell is clicked. So I set CurrentCell to column 4 of row 0 and call the protected OnCellMouseClick through reflection with a left-click event. A plain property change wouldn't fire the handler. The keyword file lives under library.Customer, and saving likely fails if that directory is missing, so I create it first. The edge cases I want covered are these. A fresh keyword "shiny" should end up checked. Typing "Shiny" should be treated as a duplicate that raises one message, which I answer with "OK" and then confirm no answers remain pending. A blank entry " " should be ignored silently, with no message queued. After those three attempts, CustomerKeywords.xml should contain exactly one Keyword element, "shiny".

Next, btnApplyToSelected should write "shiny" into the KeyWord column for both rows, since both start selected. Typing "zzz" into txtFilter should leave the checked list empty, which shows the filter runs against the keyword list live. The test name changes to describe the wider scope. I need to confirm that TestLibrary.Field can reach these private controls by name, and that the usings already cover XDocument, LINQ and MouseEventArgs.